The main EasyRA gateway form keeps a RemoteAdapterClient field, but the only place it is ever used is when the serial link is constructed. That stray field adds clutter and implies shared ownership that doesn't exist. The form should stop holding it while the serial link keeps working exactly as it does now.

Right now the form declares a private _adapterClient field. During initialization it builds a RemoteAdapterClient from _config, stores it in that field, and then passes it straight into the EasyRaSerialLink constructor alongside the parser, the accumulator, _analysisResultRepository and _errorLogger. As far as I can tell the form never reads the field again, so the object really belongs to the serial link. I plan to create the client inline inside the constructor call and drop the field. That keeps construction order and arguments the same. The other route would be to keep the field and start using it somewhere, but nothing in this form needs it.

Before removing the field I still have to search the rest of the form, including its shutdown and dispose paths, for any remaining reference to _adapterClient. If the form was disposing the client, that responsibility now needs to sit with EasyRaSerialLink, and I should check that it does. A test should confirm that the serial link still receives a working adapter client built from the same config.